A run that was cancelled or failed, but has no callback set for that outcome, currently falls through and calls successOperation. That reports success for a run that did not succeed. A success callback should fire only for a run that was neither cancelled nor failed.

Right now the dispatch after ExecuteInternal checks cancellation first, then failure, then success as a plain else. When result.Cancelled is true but cancelledOperation is null, the first branch is skipped. Failure is then tested; if that does not match or its callback is also null, control lands in the final else and successOperation runs. The same thing happens for a failed run with no failureOperation. The comment even documents this fall-through, so it reads as intended, but it hands the success callback a cancelled or failed result. Callers who only supply a success handler would treat that result as a success.

I'll keep the order so a cancelled run still reaches failureOperation only when cancelledOperation is null. I'll gate the last branch on !result.Cancelled && !result.OperationFailed and rewrite the comment to match. Reordering or nesting the branches would be a bigger change for no gain. Tests should cover four cases. A cancelled run with only a success callback calls nothing. A failed run with only a success callback calls nothing. A run that is both cancelled and failed goes to cancelledOperation. A clean run still calls successOperation. Callers that relied on the old fall-through probably need a look.